The Wiki DTO decides whether a page is a project, project navigation bar, tracker or user page by comparing against bare numbers (6, 7, 11, 8). Nobody can tell what those numbers mean. These checks should name the artifact types they test for, so the code is readable and stays in step with the shared type definitions.

Today `ProjectPage`, `ProjectNavigationBarPage`, `TrackerPage` and `UserPage` each call `isA` with a literal: 6, 7, 11 and 8. The values carry no meaning on their own. If the artifact type codes are ever defined or renumbered elsewhere, these getters silently drift. `ArtifactType` in `com.ralderia.codebeamer.remoting` already has named members for these page kinds, so I'll reference `PROJECT_WIKIPAGE`, `PROJECT_NAVIGATIONBAR_WIKIPAGE`, `TRACKER_WIKIPAGE` and `USER_WIKIPAGE` directly and add the using directive. Declaring private constants inside the Wiki class would only relocate the magic numbers.

Behaviour must not change. I still need to confirm that those `ArtifactType` members hold exactly 6, 7, 11 and 8, and that `isA` accepts their type. Other getters in the class probably still use `isA` and may deserve the same treatment. A test should pin each property to true only for a Wiki of its matching type.